On Android, the video and zip/courseware players do not rotate the screen. While a training video or zip lesson plays, the phone stays in portrait, and nothing puts it back to portrait when the user leaves the player for the quiz or the exam summary. Players should open in landscape and return to portrait when they close. The player tests should also check this, so it cannot quietly break again: landscape while the player is up, portrait once the user has moved on.

As I understand it, the players already announce themselves over MessagingCenter with the "indext" message. They send 0 when they come up and 1 when they go. The Android side probably never listens, so the message does nothing. I'm handling it in MainActivity, after LoadApplication: subscribe to "indext" and cast the int straight to ScreenOrientation to set RequestedOrientation. In Android's enum, 0 is Landscape and 1 is Portrait, so the cast is exact. This keeps the shared player code platform-neutral and avoids a dependency service just for orientation. The subscriber has a string sender type, so it needs a check that the players send with that same sender type.

The player tests then need to see the orientation. They run inside the app, so they can read MainActivity.ActivityInstance.RequestedOrientation. That means the test project references Android.Content.PM and the Droid namespace. I should confirm that ActivityInstance is set before any test runs.

In WatchToEnd I wait for Landscape after OpenVideo, because the message may arrive a little after the page appears. At the end I wait for Portrait once the completion popup is answered and the popup stack is empty. In the zip flow the ready data model is already loaded, so a plain Assert.Equal on Landscape is enough there. After tapping the button and landing on ExamSummaryPage, I wait for Portrait. Using waits instead of bare asserts at the changes keeps the tests from racing the UI thread.